A view-only user who opens the project review viewer can still work the event log grid on its log tab: deleting rows, editing them and adding entries. The grid only takes its rights from a hosting applet, so it ends up permissive. The hosted grid should honour the viewer's rights. For a view-only user, delete, edit and add should all be refused and the log data left untouched.

Today the log grid narrows its actions only from a hosting applet's BaseAccessPath and AccessType. The existing test OpenedAloneNoHostNarrowsTheGrid opens the grid alone and pins the permissive result: the "viewer" user sees gEventLog visible with CanAdd, CanEdit and CanDelete all true. That is fine as a statement about standalone use. What matters in practice, though, is the grid sitting inside ProjReviewViewerApplet, and there the viewer's rights probably are not passed down, or are not applied to every entry point. I'll make the hosted path carry the viewer's rights into gEventLog, and check every way in instead of just the flags, because the neighbouring tests have moved the same way and now assert that the host refuses actions.

I'll replace that test with one that signs in as "viewer", opens the viewer applet on key 2, and switches to tabPage7 through Rule_swpLog. Then it tries a delete of row 62, an edit of TotalTime on row 62, and the OnLogAdd call. The test should pin the exact refusal texts for delete and change. It should check that add fails without navigating, so the top view stays ProjReviewViewer.aspx, and that row 62's TotalTime is still 0.5. The add path needs its own check because a handler can open a new page even when the grid flag is off.